The shared helper that runs a GUI test body inside the common test program, with its own temp folder and cleanup afterwards, currently sits inside the chart/map test class. Every other GUI test class (entity jobs, deletes, chatbot, node/reservoir forms, maps) has to reach into that unrelated class to call it. That coupling is misleading and fragile. The helper should live with the shared test program so any test class can call it directly without naming another test class.

Right now ChartMapTests declares RunInProgram as a Friend Shared sub. It creates a GUID-named folder under the temp path, runs the body through TestProgram.Run with that folder, and in a Finally calls TestProgram.CloseWhatWasOpened on it. Every other test class calls it as ChartMapTests.RunInProgram, which makes the chart tests look like a base for the whole suite. The helper is just a thin wrapper around Run and CloseWhatWasOpened, so its natural home is the TestProgram module. I'm putting it there as a Friend Sub next to Run. Because TestProgram is a module, its members resolve without qualification, so callers can write plain RunInProgram. The body stays the same: create the folder, run the body with the folder path, and always close what was opened, even if the body throws. CloseWhatWasOpened already deletes the folder, so nothing changes there.

I'm moving it, not keeping a forwarding stub in ChartMapTests. A stub would keep the old coupling around. So every caller changes: EntityJobTests, DeleteEntityTests' RunAnsweringYes, ChatbotTests, NodeReservoirFormTests and MapTests. ChartMapTests' own tests already call it unqualified and keep compiling. Any remaining ChartMapTests.RunInProgram reference anywhere else will fail to build, so a full build is the check. No new behaviour needs a test, because the existing GUI tests passing unchanged pins down the move.